When a new dimension is created between two or three toys, its default name is built through the `.F(...)` string extension, not the standard formatting call. Default names like "A to B-1" or the three-toy angle variant should come from plain, standard string formatting of the localized templates. That keeps them consistent with the rest of the codebase and removes the dependency on the extension.

Right now the dimension-creation command picks a default name from the child toys. With exactly two toys it formats `Strings.AToB` with both names. With more, it takes the third toy and formats `PropertyStrings.AToBAngleFromC`. Either way it appends "-1". The formatting goes through the `.F(...)` extension on the template string. The sibling command that builds the two-toy name does the same, and the settings command that adds a named item formats its "already in use" message through `LocalizedFormatted`. So the move is to call `string.Format` directly at each site. I won't add a wrapper, because a wrapper just reintroduces the helper I'm trying to drop.

`string.Format` should give the same text for these positional templates, but I still need to check whether `.F` did anything beyond that, such as culture handling. The "-1" suffix and the two-versus-three branch stay exactly as they are. A test should assert the generated names for the two-toy case and the three-toy case.